The combat gauges draw backwards. The effigy gauge empties as charge builds, and the health and stamina fills appear to show the missing share instead of what is left. The rectangle each gauge passes to the sprite draw call is meant to be the share cut off the fill's right end. The gauges should grow and shrink the right way, and the comments beside these draw calls should say plainly what that width means.

Every gauge here calls the sprite frame's Draw with a Rectangle as the ninth positional argument. For the effigy gauge its width is (1 - EffigyChargeNormalized) of the frame width. For stamina it is iw * targetStaminaLerp, and the health bar derives its values from lerp and targetLerp, swapped and flipped when inverse is set. These numbers only make sense as the part to remove. The effigy fill should grow as charge rises. That works only if (1 - charge) is cut away, not drawn. So the caller math is right, and the fault is in how Draw binds that positional slot. Probably the names of its partial and cutRect parameters are in the wrong order, so the value lands in partial.

I'll fix the binding in Draw rather than rewrite every call to pass the remaining share. Rewriting would mean reworking the inverse health logic and the trailing stamina segment too, which risks new mistakes in code that is already correct. Once the binding is fixed, the comments here are wrong or vague. "The width term shrinks as charge rises" and "front portion shows target depletion" describe the rectangle as what is drawn. I'll reword them to say the fraction is cut off the right end. The inverse comment should also say the bar then fills as HP is lost. The black-underlay comment in the small bar needs the same wording.

A test should draw a 16 px white fill with a 4 px-wide rectangle in that ninth slot. It should then check that exactly the left 12 pixels are opaque. That pins down both the slot's meaning and which end the cut comes from.